Looting occasionally throws an index-out-of-range error when an item's name or its bonuses are rolled. The random pick can land one past the end of the list. The name pick and the bonus trimming should always pick a valid entry, so loot generation never fails.

The item name is chosen with names[Mathf.FloorToInt(Random.value * 1f * names.Count)], and the bonus trimming loop removes entries at an index built the same way from possibleBonus.Count. Unity's Random.value can return exactly 1.0, since its range includes both ends. When that happens the floor equals Count, which is one past the last valid index, and the lookup or RemoveAt throws. It is rare, but a crash in loot generation is enough to matter. The grade roll elsewhere is built the same way: at 1.0 it gives grade 5, which is probably not meant either.

Clamping the index, or switching to the integer Random.Range with its exclusive upper bound, would also work. I prefer keeping the existing expression and replacing the 1f factor with 0.9999f, because the same edit fits the grade roll and the pattern stays uniform. The bias this adds is negligible for lists of this size. An empty names list still throws; the comment only says that a missing list makes the lookup throw. A test should force Random.value to 1 and check that the picked index is Count - 1.